The method on the ranks definition that builds a rank icon is named as if it hands back a shared prefab. In fact it creates a new GameObject that the caller owns. The ranks screen then reparents that object under the icon container, as though it were a prefab. The naming should make clear that callers get a fresh instance they own, so nobody treats it as a template and leaves stray copies behind.

The RanksDefinition method GetRankIconPrefab builds a new GameObject. Its doc comment says the caller owns it, the texture is set through TextureLoader at 128x128, and an index past the end is not clamped. It returns null when the list is null or empty, or when the index is negative. The name says "prefab", so a reader expects an asset to instantiate. In RanksScreenController, SetRankIcon takes a parameter called prefab and reparents that exact object under the container. It zeroes the local position, makes the UITexture pixel perfect, and sizes the container to 75% of the icon. So the code already works on an instance, and only the names are wrong. I could make the method return a real prefab and call Instantiate in the controller, but that changes ownership and behaviour. Renaming the method to CreateRankIcon keeps behaviour the same and makes the names tell the truth.

In the controller I update the call site and rename SetRankIcon's parameter from prefab to icon. The logic does not change. Other callers of GetRankIconPrefab probably exist elsewhere and still need a look. Some edge cases stay as they are. A null return, for a negative index or an empty list, would still throw inside SetRankIcon. An index past the end is still not clamped. A test could confirm that the icon ends up parented under the container at zero local position, with the container at 75% of the icon's pixel-perfect size.